Re-running the eDirectory import against an object that already exists does not work. When the target turns out to exist already, the remaining steps still run on the fresh, never-created entry instead of the real one. A second run also stops when the extra object class is already present. Re-runs should finish their role and class steps on the existing object. Directory entries opened for eDirectory detection, SID lookup and the OU should be released once used.

In the eDirectory import path, the first commit of newObjectToImport can fail with ERROR_OBJECT_ALREADY_EXISTS. The catch allows that and carries on. But newObjectToImport is still the local, uncommitted child that was just built, so adding hpqRoleMembership and the hpqLOMv100 objectClass goes to an entry that does not match the object in the directory. In the later objectClass commit, only ERROR_OBJECT_ALREADY_EXISTS is forgiven. When the class value is already on the object, the directory probably reports an attribute-or-value-exists error, and the step throws and aborts.

I will handle the already-exists case in the first catch. There I dispose the unusable child and replace it with entries.Find(objectName, "hpqTarget"), so the role and class steps bind to the real object. I prefer this over skipping the later steps, because the role membership and class may be what an earlier, interrupted run failed to add. The sibling import path in the other file takes the same approach with children.Find. In the objectClass catch I also accept the attribute-or-value-exists code. The comments change to say "on the existing object" and to cover "the object or the value".

Separately, the root entry used for eDirectory detection, the entry used to read objectSid, and ou at the end of the OU routine are never disposed. I will dispose each once it is no longer needed. A test should import the same target twice. The second run must complete, leave hpqRoleMembership and objectClass set on the existing object, and rethrow any other COM error.